In the example app, removing a folder from the Welcome page's project list happens straight away, with no question asked first. Removing a folder should ask for confirmation, let the user tick "don't ask again", and offer a help link to documentation about folders. This keeps folders from being lost by accident, and the example then shows how an app opts into skippable confirmations.

Right now the example service setup calls AddDesktopProjects and registers nothing that makes folder removal on the Welcome page ask first. The confirmations support seems to work through registered SkippableConfirmation entries. Each entry is keyed by a confirmation, and its label comes from a resource type plus a key. So I register one singleton for Components.Pages.Welcome.RemovingAFolder, with labels from the Welcome page and the key "Welcome_RemovingAFolder". That puts it next to the projects registration and is less intrusive than putting ad-hoc dialog logic in the page. That entry probably also makes it show up in the settings page's Confirmations list. Whether the resource key exists on Welcome still needs a look.

The help button on the alert needs a topic to open. The only topic registered today is "settings", so I chain a second Add for "folders" pointing at the folders documentation page. The page likely names that topic. A Welcome page test should pin down the full flow. It opens the context menu on a group header, chooses remove, clicks help and checks that RecordingBrowser opened the folders address while the group is still there. Then it ticks the checkbox, confirms, sees the group gone, and checks that GetConfirmations no longer asks for RemovingAFolder.